After a death and a quick retry, the in-level jelly counter still shows the jelly collected before the death, even though that jelly has been cleared. The retried level should start with the counter at zero, so players see what they actually hold.

In JelliesAnalytic, the branch that resets progress clears CollectedJelliesObjects. It does not raise the change notification that the UI listens to. So the collection is empty, but CollectedIngameLumsText keeps its old value until some later change fires SetChanged. The data is reset correctly; the display just never hears about it. I'll call SetChanged right after the Clear so observers refresh with the empty state. Patching the screen code to zero the text on retry would duplicate state and miss other listeners. The other path, the one handling checkpoints, probably notifies already, but it still needs a look.

For the test, the retry loop in LevelTests already taps, resets and checks SetRetriesText for each remaining retry count. I'll also assert that CollectedIngameLumsText reads "0" on each of those screens. The reworded comment should say that a retry starts without the jelly taken before the death.